When the CodeMeter runtime refuses a return update during return-by-file, the lending computer shows only a generic "invalid return update data" message. The runtime's own refusal, naming the container, should reach the user so they can see why the return failed.

Today GetReturnUpdate goes through CodeMeterData("return", feature.Source, returnContext). The return-by-file test expects Strings.InvalidReturnUpdateData on the update page, so the runtime's specific reason probably gets replaced by that generic text somewhere between the runtime and the page. I want GetReturnUpdate to call codeMeter.Transfer("return", ...) directly, the same way ReturnContext already calls the codeMeter object. It passes the host ID, or null when feature.Source is null, and lets the runtime's refusal propagate unchanged. I'll add a doc comment saying the refusal is thrown so the caller shows it. Rewording the generic resource string would not help, because it would still not name the container.

The update page, or whatever catches the error, probably still needs a look to confirm it displays the exception's message rather than mapping it back to the generic string. The test fake also has to raise the refusal. The test should check the exact text "The CodeMeter runtime refused the return for container 3-1000001." appears in the update page's texts.